Several UI scripts spell names wrong. The most common is the private field `explortMap`, which should be `exploreMap`. The `UI_MapExplainPanel` already uses `exploreMap`, so the spellings are inconsistent and harder to search. The names should be corrected across the project so the code reads consistently, without any change in behaviour.

In `UI_IAPPanel`, the private `Map explortMap` is set in `OnShowIAPPanel(map)`. It is later passed to `ToBeFoundPanel.ShowIAPProductResources` when a product index is parsed. Nothing else reads it, so renaming it to `exploreMap` only touches those two uses and the declaration. `UI_SupplyItem`, `UI_PlateItem` and `UI_TaskItem` have the same misspelled field. I'm fixing them together rather than one by one, so the fix doesn't leave half the codebase inconsistent.

The field is private, so Unity serialization and inspector wiring are unaffected. The public misspellings are different: `ResetVehivleState`, `InToVehicl`, `RedueceResource`, `GetAdditionalStateus`. Every caller of those must be updated in the same pass, or the build breaks. A full project search for the old spellings should come back empty. Beyond compiling, a quick check is worthwhile: opening the IAP panel from a map and buying an item should still show the product resources for that map.